The map tool hangs in two situations. First, when the extent has zero size, or the map's limits make the minimum-scale target unreachable, the code that widens the extent loops forever. Second, repeated Shift or Ctrl key releases keep piling up KeyDown handlers on the map control, so the handler fires several times per key press. Both should behave sanely: the widening should stop, and each key press should run the handler once.

The widening loop keeps calling extent.ScaleUp(5) while the scale from ExtentHelper.GetScale, minus MapCtrl.MinimumScale, is still below WelrilioExtentInteractiveOverlay.ToleranceValue. Nothing ends it if scaling up stops raising the scale. A zero-size extent stays zero-size no matter how often it is multiplied, so the scale never moves and the UI thread spins. I could add a fixed iteration cap, but that picks an arbitrary number and still wastes passes on a degenerate extent. A better guard is to record the scale before each ScaleUp and break when the new scale is not greater than it. That catches the zero-size case and any other input where the scale stops rising. When it happens the extent is left short of the target, and the narrowing loop against MaximumScale still runs after it as it does today.

For the key handling, the key-up path adds MapHook_KeyDown again on Shift and on Ctrl release without removing it first. Each release stacks another delegate. Removing the handler right before adding it makes the operation idempotent, and removing a handler that is not attached does nothing, so this holds even if it was never hooked. The comment's concern about re-hooking a disabled tool is not handled by this and probably needs a separate look.

Tests should check that a zero-size extent returns from the widening code without hanging. They should also check that after several Shift and Ctrl releases, one key press calls MapHook_KeyDown exactly once.